Repainting the region-of-interest overlay with arcs enabled leaks a Pen object on every draw. Over a long session this exhausts GDI resources. Pens created just for one paint should be released once used. Also, resetting the center does not reliably re-orient the display, because orientation may be treated as already applied. Reset should always fully re-orient.

When `_ArcsEnabled` is set, the ring-drawing code makes a fresh `Pen(Color.LightBlue)` on every call. The comment there admits it is never disposed. In the arc loop, `npen` and `cpen2` are also used for `DrawLine`, and when they differ from the caller's pen they are probably freshly allocated too. Paint runs constantly, so these undisposed GDI handles pile up. I will dispose each locally created pen right after its last use. The ring pen goes after the two `DrawEllipse` calls. I will guard each dispose with a reference check so I never dispose the caller-owned `pen` or dispose the same object twice. That is why `npen` is compared to `cpen2` and `cpen2` to `pen`. I still need to confirm how `npen` and `cpen2` are built, to be sure they are not reused after that point. A `using` block does not fit cleanly, because each variable can alias the caller's pen.

For the center reset, `OrientToScreen` probably skips work when the stored orientation angle matches `_OrientAngleUsed`. I will set `_OrientAngleUsed` to -1 before the call so re-orientation is forced. A test should confirm that repeated repaints with arcs enabled keep the GDI handle count steady, that the passed-in pen is still usable after drawing, and that a reset after moving the center recomputes orientation.